The Oracle chart provider no longer matches the enum definitions the chart layer now shares with the data-sources library. It still uses the old member names for top-N formats and date grouping (a "Percent" top format, "HY" half-year grouping, "Minutes" grouping), so it stops compiling wherever the enums now read Percentage, HalfYear and Minute. The provider should use the current names while producing exactly the same Oracle SQL: the same percentage top query, the same half-year and minute group-by, select and filter expressions. Saved charts must behave as they do now.

The Oracle provider builds SQL strings from the chart's configuration. GetTopQuery checks whether Configuration.TopOperation.TopFormat is the percent format. If it is, it wraps the query in a rownum filter against round(TopValue / 100 times the row count), formatting the fraction with the invariant culture. The group-by builder, the select-expression builder and the group-date filter builder all switch on GroupDatesPart: Year, the half-year case, Quarter, the day-level cases, Hour and the minute case. Each case returns Oracle text built from extract, to_char and to_date, and the group-by builder also sets OrderBy.

The problem is naming, not logic. The chart code now appears to take these enums from the shared configuration and operations namespaces, which the new chart-side DataTableHelper imports. There the members are TopValueFormat.Percentage, GroupDatesPart.HalfYear and GroupDatesPart.Minute. The SQL Server provider needs the same renames in its matching methods, so this is a sweep across the providers and not an Oracle-only fix.

I rename the references and touch nothing else. It would be tempting to add aliases to the enum or keep a local copy of the old enum in the chart assembly. Either choice would leave two definitions to keep in step, and every provider would need to translate between them. Pointing the providers at the shared names keeps one source of truth. Every SQL fragment stays the same byte for byte, including the HY label expression with its escaped quote before YYYY and the minute to_date format.

Some names are the same but may not mean the same. The base provider is switching from YearMonth to Year and from YearMonthDay to Day in its column-type logic, and from FromWhereClause to FilterOnChartField for the filter type. So the shared enum is probably not a one-to-one rename of the old one. In this file, Year, Quarter and Hour keep their names. I should still confirm they mean the same period in the shared enum, or these SQL branches would fire for the wrong setting. Saved configurations are the other risk. If GroupDatesPart or TopValueFormat is stored as an integer or by name, the shared enum's values and order decide whether old charts still resolve to the half-year and minute branches. I still need to check how configurations are serialized.

The other cases need a look too. I should check the rest of the group-date filter method past the half-year case: any Minute, Hour or day branch there must use the shared names as well. I should also find any other provider or helper that still compares against the percent or show-all top formats, since the base provider is changing its TopOperation check. The default branches return string.Empty and stay as they are, so an unknown part still yields no grouping clause.

Tests should pin the generated SQL for each grouping part in the group-by, select and filter builders. Half-year must still produce the HY expression and order by the extracted year and then the column. Minute must produce the hour-and-minute to_date expression. A percentage TopOperation should give the rownum query with the fraction written in invariant culture, for example 0.25 for 25, even under a comma-decimal culture. A non-percentage format should fall through to the plain top query. One test should also load a saved chart that uses half-year or minute grouping and check that it still reaches those branches.